The sequence lookup that fetches a new ID for T_FINANCE_DISPRELATION declares a local DataSet whose name appears to clash with another `ds` in the enclosing method, which keeps the file from building cleanly. It should compile without any change in how the ID is fetched.

Inside the try block, the code builds a TAB_SEQUENCE_QRY request for SEQUENCE_DISPRELATION. It calls HttpHelper.TransData against ServerName.K9OfferDataServer and stores the result in a local named `ds`. If the call succeeds and returns rows, it copies SEQUENCE_VALUE into `disarestr`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. The enclosing method probably already has a `ds`, so this declaration is the likely source of the conflict. The sibling forms are being cleaned up in the same spirit: stray usings are dropped and over-qualified names are trimmed so everything resolves the same way.

I could reuse the outer `ds`, but that would overwrite whatever data it holds for the rest of the method. Widening the scope has the same problem. A distinct name, `ds_ID`, keeps the lookup self-contained. The IsTranOK and GetRowCount checks, the column read and the catch all behave as before, and an empty result still leaves `disarestr` untouched. To verify, the file should build, and creating a record should still pick up SEQUENCE_VALUE as its ID.